Saving a loan reports success even when the backend save fails. The service signals failure with the text "Faild", but the loan screen and the loan application screen only treat "Failed" as a failure. Failed saves must be reported as failures.

Right now the save method serialises the installments into jsonObj and calls objTC.InsertLoanDetails. It treats any result other than the exact string "Failed" as success. The failure text that comes back is "Faild", so a failed save goes into the success branch. That branch refreshes the user role menus and returns true. The loan application save has the same check around InsertLoanApplicationDetails. The service side also adds the additional-accounts table parameter a second time under @TempLoanAdditionalAccounts. That probably makes some saves fail, and I am cleaning it up as well.

I am matching the string the service actually returns rather than renaming it at the source. Other callers probably compare against "Faild" too, so that still needs a look before anyone changes the service. The check stays an exact inequality. Any other text, including something unexpected, still counts as success, and exceptions still propagate to the caller. I am updating the summary and the inline comment to name "Faild". A test should stub InsertLoanDetails to return "Faild" and assert that the method returns false and skips the success branch. A second case should return some other text and assert true.